The directory scanner reports the wrong last-modified time for every file it finds. Dates land centuries off and are not in local time. It also fills the found-file record under member names that no longer match what the rest of the app and the new scanner tests read: the folder path, the last write time and the size. The file list should show each file's real local modification time, folder and size.

For each non-directory entry, the scanner builds a FoundFile from the find data. It sets the folder, the lowercased extension, the file name, the read-only and hidden flags and nFileSizeLow. It builds the modified date by joining dwHighDateTime and dwLowDateTime into a 64-bit value and passing it to New Date. That is the cause of the bad dates. The value is a FILETIME: 100-ns intervals since 1601 in UTC. The Date constructor treats it as ticks since year 1. So every date comes out about sixteen centuries early and is never converted to local time. Date.FromFileTime does the right conversion in one call. I use it instead of adding a 1601 offset by hand and converting to local time myself.

The same record needs the member names that FoundFile exposes and the tests read: PathName, LastWriteTime and FileSizeInBytes, in place of Folder, ModifiedDate and Bytes. The exclusion logic, the extension BinarySearch and the locked add to FilesFound stay as they are. A test should set a known local write time on a file and check that LastWriteTime matches it exactly. It should also check that PathName equals the start folder, that FileSizeInBytes matches the bytes written, and that the read-only and hidden flags come through.